The main form and several related files use enum member names that the close-option, device-type, chart-type, change-type, creation-mode and project-info tab enums probably don't define. The result is a broken build and mismatched close and device state. Every reference should use the names those enums actually define.

The constructor sets `_CloseOption` to `CloseOptions.DoNothing`. The closing handler, though, treats `CloseOptions.Unknown` as the "no choice yet" state. It resets to `Unknown` after `Canceled`, and it only runs the unsaved-changes check when the option is `Unknown` and `_NoSaveClose` is false. If the form starts with a different value, that check is probably skipped on the first close. So the initial value has to be `Unknown`. In the same way, the startup code sets `_DefaultControlerType` to `NanoDeviceTypes.NanoL20`. The device code elsewhere only knows `nanoLC`, `nanoSimulator` and `None`, and the `SelectedDevice` setter maps `nanoLC` to the serial device. So the default becomes `nanoLC`.

I could add alias members to the enums instead. `NanoDeviceTypes` lives in `NanoBaseComm`, though, and aliases would leave two names for one state. Fixing the call sites keeps one vocabulary. The other files need the same treatment: `LadderChart`, `ChangeTypes.Changes`, `CreationMode.Uploaded`, `CloseWithSave`/`CloseNoSave`, `Tabs.XRef`. The remaining enum references still need a look.

A test should check two things. First, that closing a fresh form with pending changes shows the prompt. Second, that the default controller type is `nanoLC` before any project is opened.